The facade sun-analysis window leaks resources over a calculation run. Every captured facade bitmap stays undisposed, and after the window closes itself it is still subscribed to the parent window's move and close events. Long runs build up GDI memory, and the closed window stays reachable from its parent. Captures and subscriptions should be released once they are no longer needed.

Today the capture loop passes the result of CaptureSelectedFacade straight into AnalyzePercentage and never disposes it. The capture code also clones a cropped Bitmap (crp) from the full capture bmp, and it never disposes bmp. So each sun position leaves two GDI bitmaps to the finalizer. I will wrap the capture in a using block around AnalyzePercentage, which assumes AnalyzePercentage does not keep the bitmap; I still need to check that. I will also dispose bmp right after the Clone, because the crop is an independent copy.

When _facadeIterationIndex reaches _sunPositions.Count, the window invokes DataCalculated and closes through Dispatcher.BeginInvoke. Its handlers on _parentWindow.LocationChanged and Closed stay attached, so the parent keeps the closed window alive. I will detach both there, guarding against a null _parentWindow. Other ways of closing, such as the user closing the window or the ParentWindow_Closed path, probably need the same cleanup and are worth a look. A test should check that a full run completes with no pending handlers on the parent and that saved images are still written correctly.